Describe rows carry nineteen theme colour strings (Theme1 to Theme19), but asking GetTheme for a colour only works for themes 1 to 10. Any theme from 11 to 19 fails to parse and gives no usable colour. Every theme a row stores should return its colour, so content that uses the higher themes shows up correctly.

GetTheme switches on InThemeId and copies the matching ThemeN property into tHtmlSting before parsing it as an HTML-style colour. The switch only has cases 1 through 10. Ids 11 to 19 match no case, so the string stays empty and the parse fails, and the doc comment says so. The properties up to Theme19 exist on the class, so the data is there. It simply cannot be reached.

The fix is to extend the same switch with cases 11 to 19, each assigning its ThemeN, and to update the comment so it says ids 1 to 19 work. Building the property name by reflection would also work, but it is heavier and out of step with the explicit switch that is already there. Ids outside 1 to 19 still leave the string empty and fail as before. A test should build a row with only a high theme set, for example Theme15 as "#00FF00", and check that GetTheme(15) returns opaque green.